Flattening a DataSet whose relations form a cycle never finishes: the column mapping walk and the empty-entry clearing keep revisiting the same tables. A source column defined by an expression can break flattening because its formula is copied into a table that may not hold the columns it references. And in the tab-separated text output, a value with a line break splits one record across several lines. I want cyclic relations to flatten in finite time, expression columns to come through as plain values, and every data row to stay on one line.

The mapping walk pushes every child relation of the current table onto a stack and handles each pop with a recursive call. Nothing stops it from coming back to a table it has already mapped, so a cycle in the relations keeps pushing the same tables for ever. The fill pass has the same weakness. When a table has no matching rows, it pushes an empty entry for each of its child tables so their blocks get cleared. In a cycle those empty entries lead back to the start and are pushed again, with no end.

For the mapping walk I will push a table's children only on its first visit. TableInfo probably gets an entry for each table once its columns are placed, so a ContainsKey check on it should be enough and I need no separate visited set. I still need to confirm where that entry is added. The fill pass is harder. A table must be cleared again for every parent row, so a visited set that lasts the whole run would be wrong. I will add a Cleared flag to INFO. It is set when a table pushes its empty child entries, and every table's flag is reset to false right after CopyRowFields writes a new row. That way each table pushes empty entries at most once between two written rows. Resetting all the flags, not just the current table's, is deliberate. A new row can carry stale values anywhere below it, so every table must be free to clear again.

The destination column is built with the source column's Expression. That formula refers to column names in the source table, and in the flattened table those names may be missing or prefixed, so adding the column can fail or compute the wrong thing. The values are copied across by CopyRowFields anyway, so I will build the column with only its name and data type. In the text export, tabs in a value are already replaced with spaces, but CR and LF are kept, so one record can become several lines. I will replace "\r\n", a lone "\r" and a lone "\n" with single spaces, with "\r\n" done first so it gives one space and not two.

Tests should cover a two-table cycle and a self-relation, and check that both the mapping and the fill finish. A parent with no matching child rows must leave blank columns, not stale ones. A source table with an expression column must flatten and keep its values. A multi-line value must come out as one tab-separated line.